Two validation reports leave out what reviewers need. The Case and Letter Status report names the person but does not show the rank or title codes involved, such as AP and PROF, so reviewers cannot see what each case is about. The Departure Comparison Date report should show the dates being compared, such as 06/30/2025, and not just who is affected. Separately, a primary work e-mail should belong to only one person record, so duplicate work e-mails should no longer be allowed.

The report tests seed a small set of people through the `P` helper. The Eve Fox scenario builds two Workday-side records, `eveWd1` and `eveWd2`, whose names differ only in letter case. The `P` helper probably gives each person a work e-mail built from the name. With work e-mails now unique, those two records would probably clash when saved. Eve's two records exist to test name matching, not e-mail, so I clear `PrimaryWorkEmail` on both and leave the rest of the fixture alone. I still need to check that the uniqueness rule accepts more than one null; some databases allow only one null in a unique index unless the index is filtered.

`ValidationReportListsItsRows` checks each report by looking for one listed string and one that must not appear. For `CaseAndLetterStatus` the listed string is currently "Di Evans". That passes even though the rank and title codes are missing, so I switch it to the adjacent cells "AP" then "PROF". That pins both the new columns and their order.

For `DepartureComparisonDate` I check for "06/30/2025" instead of "Ada Lovelace", so the test confirms the dates are rendered and in MM/dd/yyyy form. The "not listed" names stay the same, so filtering is still covered.

The cell match includes a newline and fixed indentation, so it is tied to how the view is laid out. If the markup is reformatted, the test will fail even though the report is still correct. I accept that to keep the column order checked.